The controller decides whether the device is mid-upgrade by checking setup status codes that no longer line up with the statuses the device now reports. Upgrading should be true while firmware downloads, while the device reboots, and while it waits on an upgrade, so upgrade-dependent behaviour stays correct.

When state arrives, the controller casts state.Setup.Status to ECAPISetupStatus. It sets Upgrading when the status is SET_INSTALL_PREPARE, SET_INSTALL_COMPLETE or SET_FORCE_UPGRADE_STATUS_SCREEN. The setup status values have probably been reorganised elsewhere, and those three names no longer describe the upgrade phases. The flag would then be wrong during a real upgrade. The phases that matter now are BreezeDownloadingFirmware, BreezeRebooting and UpgradingWaiting, so Upgrading should be true for exactly those three and false for everything else.

I am keeping a short equality check in place rather than moving it into a helper or range test. The enum's numeric order is not something I want to depend on. Other users of ECAPISetupStatus probably still refer to the old names, so I need to search for them and update them too. A test should feed each of the three new statuses and expect Upgrading to be true, and feed a non-upgrade status and expect false.